The app freezes when the cube face layout is sized. The handler spin-waits on the UI thread for the green row and the side strip to get non-zero dimensions. That can never happen while it blocks, so the screen hangs. The row sizing should wait for layout without freezing the app.

Inside ViewTreeObserver_GlobalLayout, the code fetches greenRow1 and BelowBack. It then loops with an empty body while mainFacePattern.Width or FlexLayoutView.Height is 0. The comment already admits that layout runs on this same thread. So the measure pass that would fill in those sizes can never run, and the loop becomes a permanent UI-thread hang whenever the handler fires before the views are measured.

I'll replace the busy-wait with a single check. If either dimension is still 0, I post the same handler back onto mainFacePattern's queue and return. The sizing math, (height*3 + width*2 + 8)*2, stays unchanged. A posted retry lets the looper finish layout first, and it needs no new listener or state.

There is an edge case. If a view is GONE or its height really stays 0, the handler will repost forever. That burns frames, but it no longer freezes the app. I should still check that the global-layout listener that calls this doesn't also fire again and apply the width twice.

A test should show the width gets applied once the views are measured, and that the UI thread stays responsive when they start at 0.